During a workday, the game clock is supposed to stop at the TimeManager's clamp time, but it can run past it. The hour is held at the limit, yet the minutes are only clamped when the hour has gone over. So with a limit of 17:30, a time of 17:45 stays 17:45. The clock should never show a time later than the clamp during a workday. It matters because the clamp marks the end of the working day.

Right now GameTimer only clamps when calculatedHours is strictly greater than ClampedTime.hour. So a time in the same hour as the limit but with more minutes (17:45 against 17:30) goes through unchanged. Even inside the branch, the minutes are only lowered when they exceed ClampedTime.minute. That means 18:10 becomes 17:10 rather than 17:30, which is also wrong. The root issue is that hours and minutes are compared separately instead of as one time of day.

I'll make the condition a true lexical comparison: clamp when the hour is past the limit, or when the hour equals the limit and the minutes are past it. Inside the branch, I'll set both the hour and the minute to the clamp values unconditionally. The other option would be to keep the conditional minute clamp and just widen the outer test, but that keeps the 18:10 → 17:10 bug. The Workday state check and the singleton HasInstance guards stay as they are. So do the rollover logic before this block and the invalid-date behaviour after it. I'll update the comment to describe the new semantics. Tests should pin down these cases during Workday with a 17:30 limit: 17:45 → 17:30, 18:10 → 17:30, 17:30 unchanged, 17:15 unchanged. They should also check that no clamping happens outside Workday.